The constrained JSON writer enforces its limits only for the value types it already overrides. Numbers, booleans, dates, date-offsets and byte arrays written through their own overloads skip the check entirely. Every scalar write should be subject to the same limits, so that callers cannot exceed them just by picking a different type.

Right now the writer overrides WriteValue for at least one type, calling EnforceLimits and then base.WriteValue. The other typed overloads fall straight through to the base JsonTextWriter and never hit the check. The base class has an overload per primitive, and each one writes on its own path, so writing an int or a DateTime never reaches the overridden one. That gap is why the limits can be sidestepped.

I'll add overrides for int, long, double, decimal, bool, DateTime, DateTimeOffset and byte[]. Each follows the existing pattern: enforce first, then delegate. A single catch-all is not an option, because each overload is virtual in its own right. The same writer class exists in another project, and I'll change it in step. Remaining overloads like nullable types, float, Guid and char still need a look. Tests should write each of these types at the limit and expect the same failure the already covered type gives.